The soldier screens register on SoldierData's listener under SoldierManager-style event names such as SOLDIERDATAMGR_ADD and SOLDIERDATAMGR_FINISH_BUILD, which the Listener class does not define, so that code doesn't compile. Those names need to exist and trigger on the same events SoldierData actually fires.

The Listener class keeps a dictionary from int codes to lists of Fun_Call delegates, so any name only has to resolve to the right int. SoldierData fires its events with its own SoldierData.ListenerTpye values: Add, Del, Lv, Num and fast. The callers are probably the soldier manager screens, and they refer to the codes through Listener itself rather than through SoldierData. I will nest an enum in Listener whose members are set explicitly to those ListenerTpye values. I am not hardcoding numbers, because that would drift if ListenerTpye were reordered. The other data classes get the same treatment (BuildData, FriendData, UserData, EmailData), so this keeps one pattern throughout.

The mapping matters. FINISH_BUILD goes to Num, SOLIDER_UP to Lv, and FASTBUILD_LIST to fast. I still need to confirm those against what each screen expects to receive. The misspelled SOLIDER and the odd enum name LISTENER_FLAG stay as they are, because callers use them exactly. A test should register a handler under each alias on SoldierData's listener, fire the matching ListenerTpye, and check that the handler runs.